For scrolling text on a magnet, the host computes the on-screen point of the text from the rendered text's bounds. Scrolling text runs longer than the magnet it sits on, so that point lands away from the magnet. The point should sit on the magnet itself.

ScreenPoint takes a TextMesh and gets its Renderer. If there is one, it uses the centre of the renderer's bounds, otherwise the transform position, and projects that through Camera.main. That works for static text. Scrolling text is wider than the magnet it scrolls on, and it moves, so the bounds centre drifts off the magnet and keeps changing. The magnet's position is the stable anchor a viewer sees.

I'll check for a MagnetFadeTextContents component on the mesh. When it has a ParentMagnet, I'll use that magnet's transform position in place of the bounds centre. I could try clamping or cropping the bounds to the visible part, but that is more fragile than asking the component for the magnet it already knows. The null checks keep plain text and unparented scrolling text on the current path. A test should confirm that scrolling text projects to its magnet's position, and that ordinary text still projects to its bounds centre.